A triangle can give its vertices, and plan-view barycentric coordinates through the method below the new one, but it cannot give the world-space plane it lies in. Callers that need the plane in a*x + b*y + c*z = d form, with a unit normal, must work it out themselves each time. The triangle should supply this plane directly. A triangle with no area must not produce a garbage normal.

The triangle class gets its corners through GetP(1..3), and the barycentric method below it already works in plan. It has nothing for the full 3D plane. I'll take the cross product of the edges p1→p2 and p1→p3 and normalise it. With the vertices anticlockwise in plan, the normal's Z component is then positive, so I can honestly document the normal as pointing up for that winding. I then get d by dotting the unit normal with p1. The method takes ref parameters rather than out, so a caller can seed defaults. When any vertex is null, or the normal's length is below 1e-12, I return without touching them, and the summary says the values are left as they were. A bool return would be the other choice, but the ref form keeps the call site simple.

Degeneracy is decided by the absolute normal length, so a very small but valid triangle could probably be treated as having no area. That threshold may need a look.

Tests should check three things:
- an anticlockwise horizontal triangle at height h gives (0, 0, 1, h)
- reversing the winding flips the signs
- collinear points leave the caller's values unchanged

For a tilted triangle, a*x + b*y + c*z should equal d at all three vertices.